The performance-upgrade test classes each carry their own copy of the same scaffolding. They start a local Sparx server, reset the frame loop, build and connect a hub (or boot the full game through Setup with a temporary data path and an API-URL environment variable), and define a private polling loop with a timeout. Every new systems test has to copy this, and the copies can drift apart in subtle ways. I want these tests to share one common way of bringing up a connected game session, stepping frames until a condition holds, and tearing everything down. The tests themselves should keep behaving exactly as they do now.

Right now the manager test class owns a SparxServer.Server on port 0. Its constructor resets FrameLoop and builds a Config pointing at the server URL with AsyncPollSeconds set to 0. It registers OwnedCarsManager and PerformanceUpgradeManager as subsystems, adds a Hub to a new GameObject, initializes and connects it, and spins until PerformanceUpgradeManager reports SubSystemState.Connected. Dispose resets FrameLoop again and disposes the server. A private static RunUntil steps FrameLoop by 0.02 seconds, sleeps a millisecond each pass, and asserts "timed out" after 10 seconds. The screen test class repeats the server, the reset and the same RunUntil. It also does its own Setup-based boot with RaceDB.Reset, a temp persistentDataPath and the Setup.ApiUrlSetting environment variable.

The problem is duplication, not a bug. Two hand-rolled copies of connection and polling logic already exist, and any further systems test would add a third. So I'll move all of it into a shared helper in a SystemsTests namespace. It will be a Session type with a constructor that takes the subsystem types to register and exposes the connected Hub, a StartGame factory for full-game tests, a static RunUntil, and a static IsOpen for window checks. Each test class then holds one Session field and disposes it.

I could have used a common base class. Composition fits better here, though. Both classes already implement IDisposable on their own, and the two flavours differ a lot: a bare hub with chosen subsystems versus a full Setup boot. A field plus a factory keeps that difference explicit without an inheritance chain. Making RunUntil static means the Post, Purchase, combine and salvage helpers can keep their shape, with only the call site changing to Session.RunUntil.

The details have to carry over exactly. Session must still reset FrameLoop before and after. It must keep AsyncPollSeconds at 0 and keep the 0.02 step, the 1 ms sleep and the 10-second timeout assertion. Otherwise the mechanic-upgrade test, which waits for IsMechanicUpgrading to clear, could start to take longer or to flake. The constructor must not return until the hub is really connected. The manager test reads PerformanceUpgradeManager.Instance and pulls carId out of LoginManager.LoginData right away. I need to check whether the helper waits only on the last subsystem, as the old code did, or on all of them; waiting on all is probably the safer choice. The [Collection("FrameLoop")] attribute stays on both classes, since FrameLoop is still global state.

The screen test changes with this too. Its constructor, the environment variable handling and its RunUntil go away in favour of Session.StartGame. Its IsOpen forwards the WindowInfo to Session.IsOpen. The garage test will no longer wait for MainMenu_Screen itself, so StartGame probably has to return only once the main menu is open. Its dispose also has to clear the API-URL environment variable and probably clean up the temp data path, which the old code never deleted. I need to confirm that before dropping the explicit wait.

For verification, the existing facts are the specification. Purchasing stage and part upgrades, dry runs, waiting out a mechanic, combining inventory parts until INSUFFICIENT_PARTS, salvaging cars, and the garage → performance → back navigation should all pass unchanged. That shows the shared setup is equivalent. If one of them times out, the likely cause is that Session returns before the connection or the menu is ready.